The default renderers use throwaway local names such as pen1, clr1/clr2, gradient1/gradient2, pea, rect and invalidated. These make the painting code hard to follow. Rename them to say what they hold, with no change to what gets drawn.

In this renderer the top-edge separator is drawn with a pen called pen1. It is a ControlDark pen that draws a line from x=0 to the control's Width at y=0. The name says nothing, and the same vague naming runs through the sibling renderers in this namespace. A local called "rect" there actually holds PaintEventArgs. A rectangle called "invalidated" is really the full pre-rotation bounds. gradient1 and gradient2 are the begin and end colours. I'm calling this one borderPen, because it draws the border separator. I'm using the same name in the other renderer that draws a similar ControlDark top-edge line, so the two read alike.

This is purely a rename of locals. The colours, coordinates, using-blocks and control flow all stay the same. I'm deliberately leaving behaviour alone, including the clip-width and full-width differences between renderers. Each rename is confined to its own method scope, so I only need to check that no new name collides with an existing local or field. There is nothing new for a test to pin. The existing rendering should come out identical, and the build must still compile.